The reports forms no longer build against the reorganised business library. Several types have moved or been renamed there: the localisation namespace, the client model interface, the calculation-chain members, and the criteria operator values. The report UI needs to compile again. Report criteria should still save and reload with the same mandatory and optional behaviour.

This form imports CMS.Business.Util.CalculationChain as a namespace. It also uses AttributeOperator.AND and AttributeOperator.OR. When the criteria are saved, required entries are tagged AND and optional ones OR. When they are loaded, any criterion whose operator equals AND goes to mandatoryCriteriaControl. In the business layer, CalculationChain is now probably a type rather than a namespace, and the enum members are Pascal-cased as And and Or, so this file no longer compiles. I could fully qualify each use of a CalculationChain member or add an alias. A using static import is simpler, because it keeps every call site as it is and only changes the header.

The rename does not change what the tagging means. Required criteria still get And and optional ones get Or, and the load check still picks And for the mandatory list. I still need to check how the operator is persisted. If saved reports store the enum by name, older "AND"/"OR" values might not read back. The same kind of fix is needed elsewhere: other report files switch from CMS.Ui.Localisation to CMS.Business.Localisation, and one file points at IDataDrivenClientModel in its new namespace. A test should save a report with both required and optional criteria, reload it, and check that each criterion returns to the right control. It should also check that blank-attribute required rows are still skipped.